In the multi-select picker, any item a user checks and then hides by typing a search query gets dropped from the result when the dialog closes. The result should contain every checked item, whether or not the current query shows it, so that filtering the list never silently deselects anything.

Right now CloseWithSelectedDataAsync builds its result from ItemsCollection, keeping the items whose IsSelected is set. When a Query is active, ItemsCollection probably holds only the filtered view. In multi-select mode, an item the user checked earlier still has IsSelected set, but it is no longer in ItemsCollection, so it is left out of the result. The fix I want is to read from OriginalSource, which probably holds the full unfiltered set, whenever the picker is in multi mode, the Query is non-empty and OriginalSource exists. In every other case I keep ItemsCollection. That includes single-select, where only the visible selection should count, and the no-query case, where both lists are the same. I am still reading IsSelected flags rather than SelectedItems, to match the existing doc comment, which I will update.

I need to check that OriginalSource really does keep the same view-model instances whose flags the UI toggles. If filtering creates copies, the flags would be lost. A test should check off two items, filter one of them out of view, close the picker, and assert that both come back. A second test should confirm that single-select mode still returns only from the visible items.